The KW scheduling code still pulls in a long list of UI and unrelated namespaces: Windows Forms, charting, dialogs, MDI windows, custom controls, background and customizing libraries. That ties the scheduling logic to the user interface. It is hard to reference from the data layer and cannot run in headless tests. The scheduling code should depend only on data, database, interfaces and globalization.

The file in PPS.Planung.Terminierung.KwTerminierung imports far more than scheduling needs. It brings in System.Windows.Forms, System.Windows.Forms.DataVisualization.Charting, several WindowsControlLibrary control and dialog namespaces (including SpecialControls.Dialogs.Projektplanung and Controls.Standard.MDIWindow), BackgroundLibrary, CustomizingImpl, and the calendar occupancy sources under Daten.Mgmt.Kalender. It also imports neighbouring scheduling modules: Grobterminierung, FlsTerminierung, Einrichtung, Technologien.Datenklassen and Fertigungsaufträge.Datenklassen. Each of these is a compile-time tie. Together they keep the KW helper in the UI world, while I want the data layer to construct it and show its result through an indirection, and tests to run without a form.

I'll cut the directives down to System, System.Linq, PPS.Fertigungsaufträge, WindowsControlLibrary.Globalization, Daten, WindowsControlLibrary.Interfaces and DatabaseLibrary. Adding project references instead would leave the coupling in place. Before I trim, I still need to confirm that nothing in the file body resolves through the dropped namespaces, such as a MessageBox, a dialog or a chart type. Any such use has to move out of the logic rather than get its import back. The sibling file in PPS.Planung.Terminierung gets the same cleanup and loses its duplicate PPS.Planung.Terminierung import along the way. The check is that the scheduling code builds without the UI directives, and that headless tests, such as the planning-board tests against shift calendars, construct and run scheduling without any form.